Several forms refer to account, notification and ISBN enum values by names the data layer does not know, such as Lokal, Email, None, Isbn10, CompactIsbn or GS1Isbn. They also expect ASIN and DOI code kinds and a format that always yields a hyphen-free ISBN-13. Those names should work and mean the existing values, without changing any stored values.

Today BenutzerKontoTyp only has LocalUser and LDAPUser, the notification enum has Brief, EMail and SMS, IsbnCodeType ends at UPCA, and IsbnFormatType has only Unchanged, IsbnWithoutMinus and IsbnWithMinus. The forms use other spellings, so they cannot resolve those members. Renaming the existing members would break every current caller and probably any string-based mapping. I will add alias members assigned to the existing ones instead, so Lokal equals LocalUser, Email equals EMail, and None, INVALID, NoIsbnNumber and NotDefined all equal Invalid. Real new members, namely ASIN, DOI and the Isbn13 format, go right after the last existing member and before any alias. That way they get fresh values and no existing numeric value moves, which matters if these enums are persisted as integers.

Aliases have limits. A switch cannot list both an alias and its target. ToString may return either name. Enum.GetValues yields duplicates. The formatting switch needs a new Isbn13 case that converts an ISBN-10 with IsbnToEan13 and otherwise normalizes. Tests should check that each alias equals its target, that existing values are unchanged, and that Isbn13 formatting turns an ISBN-10 into a hyphen-free ISBN-13.